Some names in the miner monitor code do not say what they mean. The unzip-with-progress helper calls its Stream parameter a "string". A duplicate-IP check is named as if it returns true for a repeat, when it returns true for a new IP. Rename them so readers are not misled, with no change in behaviour.

ExtractProgress takes a Stream, but the parameter is named zipReadingString. Its XML doc param tag uses the same name, and so does the ZipArchive constructor call. A reader could take it for a path or text. I will rename it zipReadingStream everywhere it appears in the method, including the doc comment, so the comment and the signature still match. The parameter is private and passed by position, so callers probably need no edits, but a quick search for any named-argument use is worth doing.

The same cleanup covers isRepeat elsewhere. It returns true when no listed entry has the same IP, so I am renaming it isNotRepeat rather than inverting its logic, which would mean touching every call site's condition. Its explanatory comment needs the same rename. The reslut temporary in islegal also goes. No test needs new assertions. Building and running the existing extraction and IP-list behaviour should show it is unchanged.